In Localizer, some local variables have single-letter names, such as l in GetLanguageImplementation and s in _LocalizeText. These make the lookup and fallback logic harder to read and review. I want them renamed descriptively, with no change in behaviour.

GetLanguageImplementation lowercases languageID with ToLowerInvariant, looks it up in _languages through TryGetValue into a local called l, and returns null on a miss. _LocalizeText builds its result in a local called s. When _currentLanguage is set, s comes from GetText. When it is not, the method logs "No localizer language set" and s becomes errorPrefix followed by ": No language set". The single-letter names give no hint of what they hold. This is the only problem: the logic is fine.

I'll rename l to language, which matches the parameter name AddLanguageImplementation already uses. I'll rename s to text. Both are locals, so nothing outside these two methods can depend on them, and overrides of the virtual methods are unaffected. I'm keeping the explicit TryGetValue == false check and the if/else structure rather than tightening them, so the change stays purely a rename. Existing tests only need to confirm the same outputs: null for unknown IDs and the error text when no language is set.